The connector can't be used where COM isn't available. Getting the Electrical application goes through the running-object lookup, which fails outright on such platforms even when the API can be reached in process. The startup folder, used for the export location and for finding the PDM config file, is also worked out from the assembly's code-base URI in a way that goes wrong outside Windows-style paths. The connector's check-in and export flows should work in such environments, using the in-process application and the real program folder. That lets them run under automated tests without a desktop installation.

Today every place that needs the Electrical interop factory casts the result of Marshal.GetActiveObject("EwAPI.EwInteropFactoryX"). That happens in the application getter and twice further down in the connection code. On a runtime without COM that call probably throws PlatformNotSupportedException or NotImplementedException rather than a COMException. Then the getter fails, or the later callers hit their generic catch and treat it as "no application running". In that environment the factory can simply be constructed, because the API lives in the same process.

I'll put the lookup in one private static helper and call it from all three places. It tries GetActiveObject and catches only those two exception types, returning a factory created with new EwInteropFactoryX(). I filter on the exception type on purpose. A COMException still means "no running instance" on a COM platform, as the existing comment says. It has to keep propagating so the callers' current error handling behaves as before. Catching everything and constructing a factory would hide a real missing application on Windows. The callers' own try/catch blocks stay as they are.

The startup path is the second problem. Right now Path.GetDirectoryName runs on the raw CodeBase string, which is a "file:///..." URI, and only then is the result fed back into new Uri(...).LocalPath. Splitting a URI string as if it were a file path depends on the platform's separator rules. Off Windows the result is not a valid local path. The correct order is to turn the URI into a local path first and then take its directory. The same expression appears in the export routine and in the PDMConfig loading here. It also appears in ExportAll in another file, which loads PdmConfig.conf, so all of them need the same fix. Paths with spaces should also come out right, since LocalPath unescapes them.

A test should drive a full check-in against a temporary vault without any running application. That means reading the project, creating it in the vault, exporting, writing the PDF, publishing and saving metadata. It should assert that the project folder, the archive, the PDF and the drawing file names come out where the vault's naming rules say. It should also check that values round-trip between the design and the vault variables. That covers both the factory fallback and the config and export paths.